Help > ヘルプ does not reliably open the help page shipped beside the program. The page's path is built with hard-coded backslashes, and after the user closes the browser, clicking ヘルプ again should simply reopen the page. When no browser is registered, the user should see the program's message.

Today ContentsToolStripMenuItem_Click joins AppPath, the "ZENTEDEX-75Plus通信ｿﾌﾄHelp" folder and HelpFilePath with literal backslashes. That only yields a valid path where backslash is the separator. Path.Combine gives the right separator everywhere and copes with AppPath whether or not it ends in one, so I'll use it rather than patch the concatenation. Helpproc_Exited is currently empty. The click handler probably reads Helpproc.StartInfo.Arguments to decide whether an earlier help window still needs closing, and that still needs a look. If so, the stale arguments make the second click try to close a browser that is already gone. Clearing Arguments when the process exits tells the next ヘルプ that there is nothing to close.

A test should click ヘルプ twice and kill the browser in between. It should expect the page to open both times when the machine has a browser, and expect the "お願い" dialog when it has none. Because that dialog may never appear, UI.OnNextDialog needs to hand back its timer so the test can dispose of it.